During the tutorial, the world map's click menu is open on the practice opponent. Opening the social login popup from the HUD and then closing it also closes that menu, so the tutorial loses its place. Only a real click on the overlay itself should toggle the menu closed.

Right now UnusEtSemiClickManager.OnClick(overlay) treats any second call for the overlay the menu is already open on as a toggle. It closes the menu and leaves it closed. Other code besides a genuine click probably calls OnClick again for the same overlay, and the social button plus login popup close is where this shows up. I need to tell a user click apart from a programmatic re-open. Clickable already funnels real clicks through its OnClick, so I can set a static Clicking flag around the OnClickEvent invocation. The manager then closes only when OpenOn matches and Clicking is true. Otherwise a repeat call just reopens the menu in place.

For tests, the tutorial test should open the social popup, close the QuanoTroLoginController, and assert the menu is still OpenOn the practice overlay. ClickMenuTests currently toggles by calling menu.OnClick twice. That test needs to wire the Clickable's OnClickEvent and use Click("/Farm") so the close goes through the real click path, and it should assert that a plain second OnClick keeps the menu open.